The WireGuard self-heal code no longer matches the renamed shared models. It still refers to the old location type for multi-hop servers and to an adapter check method name that no longer fits. Bring it in line with the current enum names so the service builds again, without changing when recovery is allowed or how a down adapter is detected.

Today `CanRecover` refuses recovery while `_isRecovering` is set or when the latest location is of the `Transit` type. `IsWireguardAdapterDown` calls `TryToFindCalvelixWireGuardAdapter` with `WmiAndHeartbeat` and treats any failure as the adapter being down. Shared types are being renamed across the service: location types (`Physical` becomes `DedicatedIp` in the recovery source), protocol names, adapter types and pause intents. So this file has to follow those renames or it will not compile. The multi-hop location is now `MultiHop`, and the check method the self-heal wants is now `Default`. I still need to confirm that `Default` runs both checks, because the comment says a failure under either method means the adapter is down.

I am renaming rather than adding aliases, to keep one name per concept. I also add the `Calvelix.Utilities.Extensions` import, which something in this file probably needs after the move, and I need to check what. `TryToFindCalvelixWireGuardAdapter` is now declared on `INetworkAdapterProvider`. Tests should pin down two things. First, recovery is still skipped for multi-hop locations and while a recovery is in progress. Second, any failed adapter lookup still reports the adapter as down.